When a data folder is opened in scorer mode, the scorer's identity is built from the wrong name column of the scorer row. Scorer mode should carry the scorer's data-folder user name, so that later scorer-mode work sees the name it expects for that user.

In the scorer-mode branches, I build a DigiRakuCore.UserAuthority from a scorer row: false, the SCORERINFOID, and the row's SCORERNAME. This happens in two places. One is the path where the current user's own row (targetDr) is already found. The other is the path where winSelectScorer returns a selectedRow. The scorer selection window documents its rows as coming from UserInfoBL.GetScorerInfo with SCORERINFOID, PASSWORD and DATAFOLDERUSERNAME, and that list has no SCORERNAME. The name these authorities need is the data-folder user name, so both branches should read DATAFOLDERUSERNAME.

I'm changing both branches together so the two ways into scorer mode give the same name. Renaming the column in the query would instead affect every other caller. I still need to check that targetDr also comes from GetScorerInfo or another source with DATAFOLDERUSERNAME. Otherwise the indexer would throw on a missing column.

A test should pin down that both the own-row path and the dialog path produce a UserAuthority whose name equals DATAFOLDERUSERNAME.